The test driver's tap command picks the n-th active button or toggle by name, but it counts buttons that are parked off screen or scaled down to nothing. A script that taps "Buy" can therefore press a hidden copy instead of the one the player sees, or the count lands on the wrong item. After the tap, only one frame runs, so the UI's transitions have not finished when the next command reads the screen. Taps should reach only what a player could actually touch, and the screen should be settled before the script continues.

Today Tap walks every Selectable from FindObjectsOfType, matches on the name with "(Clone)" stripped, and counts down n. The only filter is the name, apart from the "active" in the summary. Panels that slide off the canvas or shrink to zero scale still hold their buttons, so those buttons take up places in the count and can be the one that gets pressed. PrintUI already hides such objects. Its check is that the position lies within 0..Screen.width and 0..Screen.height, and it also skips objects whose localScale is zero. So a script sees one thing listed and Tap presses another.

I'll pull the bounds test out into a shared OnScreen helper and use it in both places, so the listing and the tap agree. For scale I'll use lossyScale, not localScale. In Tap a button can be inside a parent scaled to zero while its own local scale is 1, and only the world scale catches that. PrintUI keeps its own localScale check and skips the whole subtree, so there the extra lossyScale test changes nothing. The filter has to run before the `--n > 0` countdown. Otherwise hidden buttons would still use up n. Only the centre of the object is tested, not its rect. A button half off the edge whose centre is still on screen still counts, and that matches what the listing prints.

After the press I'll replace Host.Frame() with Host.Run(0.5f), so the tween or animation a tap sets off has time to end before the next read. Half a second is a guess at the length of the UI transitions. Tests for the shop flow, such as buying a character, should now see the new state straight after the tap. One test should check that a button in a zero-scaled or off-screen panel is skipped and the visible one with the same name is pressed.